Three of the collection-add helpers in the XAML type info code take an object item, cast it to object, and store it in a local before adding it. The cast does nothing and makes the compiler or analyzers flag a redundant cast. Remove this noise so the helpers stay short and the build output stays clean, without changing runtime behavior.

In VectorAdd_60_ICollectionViewAdv, VectorAdd_124_ObservableCollection and VectorAdd_125_Collection, the instance is cast to ICollection<object>. The item, already declared as global::System.Object, is then cast to global::System.Object into itemTyped, and itemTyped is passed to that.Add. Casting object to object is an identity conversion, so the local adds nothing and only produces redundant-cast noise. The fix is to drop itemTyped and call that.Add(item) directly. The instance cast stays, because it does real work. I am not touching the other VectorAdd helpers, such as VectorAdd_66_CoveredCellInfoCollection or VectorAdd_126_SortColumnDescriptions. Their element type is probably something other than object, so their cast to a concrete type matters and must stay.

Behavior is unchanged. A null item still passes straight through to Add as before, and an instance that isn't an ICollection<object> still throws on the instance cast. Nothing else depends on the removed local. A test, if any, only needs to confirm that adding an item through these three helpers still puts it into the target collection.